The result animation setup in SpAmShowResultsTimer resets scale and rotation by building fresh vectors by hand, and similar hand-built identity values are scattered across other casino scripts. Replace them with Unity's standard identity constants so the intent reads clearly and is consistent everywhere, with no change in behaviour.

In SpAmShowResultsTimer, after parenting the spawned result animation under BetRegion, the code resets localScale and localEulerAngles twice. Once is on anim.transform, and once is on whatever GetComponentInChildren<Transform> returns, which may just be the root again. Each reset allocates a literal Vector3 of ones or zeros. Unity already exposes Vector3.one and Vector3.zero for exactly these values. Using them states the intent directly and matches the cleanup going into CardDistributionScript, BetRegion, CWDeckRegion and CasinoWarLogic. In StartTriggering, Quaternion.Euler of zero angles becomes Quaternion.identity.

This is a pure readability swap, so I leave the lookup of BetRegion by name alone. I also leave the possibly redundant GetComponentInChildren calls, the position assignment and the allResults bookkeeping untouched. Those would be separate behavioural questions. The values are identical, so a check only needs to confirm that spawned results still appear unscaled and unrotated at allNumbers[num].position.